The Hound enemy has no level test covering its core behaviour: noticing the leader, reacting visibly, turning to face it and hopping toward it. The aim is a test that fails if the Hound stops spotting or chasing the leader, so that regressions in this enemy get caught.

The level tests already exercise enemies one by one, for example J35 drives the Worm along its track. The Hound has no such test. I want J34 to begin the "Hound" scene, put the hound at x = 3.5 so the leader is within sight to its left, and wait half a second. It should then assert three things: an Emoticon exists in the scene (the "seen you" reaction), hound.cockpit.face equals Agent.FACE_LEFT, and the hound's x is below 3.4. The last check shows it actually moved toward the leader and did not only turn. The margin below 3.5 is small, which leaves room for timing jitter while still catching a hound that stands still. I include the position in the failure message to make debugging easier.

Stage builds the scene from per-field layout values, and the Hound's `pilot` field is probably something the editor sets. Left unset, the hound would not drive itself. So I add "Hound.pilot" = true to sValues next to the EndlessSegment width, rather than setting it inside the test, and every Hound scene gets a working hound that way. I still need to confirm that the leader spawns to the left of 3.5 in that scene.